The masking code passes a bare `2` as the operation code to `svcv_arith`, and nothing says this means bitwise AND. Readers have to guess what it does. If the operation codes are ever renumbered, these calls would silently run the wrong operation. The call sites should state the operation by name.

Here the code masks `RoiSrc` with `ImgMask` into `masked` before labelling. It calls `SvCv.svcv_arith(2, ...)`, where `2` is meant as AND. `SVArithmetic` already names these codes as `OP_ADD = 0`, `OP_SUB = 1` and `OP_AND = 2`. They are private, so other classes could not use them and wrote the literal. Another masking spot does the same thing in place on `dst`.

The cleanest fix is to make those constants `internal` and reference `SVArithmetic.OP_AND` at both call sites. I prefer this to adding a local constant or enum in each caller, because that would copy the table and let the copies drift. Because `internal` keeps the constants out of the public API, callers outside the assembly are unaffected. The value stays 2, so behaviour should not change. A test that masks a known image and compares it against a pixel-wise AND would pin this down.